The slicing code in the cutter is harder to read than it should be. In `Cut`, the ref parameter is named `_sortingObject`, which reads like a private field. The pixels-to-units factor is called `a` there but `scale` in the similar method above it. Both places also cast `fixedBlockHeight` to float when the division already yields a float. I want these names and expressions cleaned up so the two slicing paths read the same way. This is part of a wider readability pass, and the layout of the cut rows must not change at all.

`Cut` takes the sprite rows and builds a new texture and sprite for each one. It parents each row to the sorting transform and computes a factor that turns the block height in pixels into local units. It then places every row with that factor, shifting odd rows sideways by half a block when `sequin` is set. Last, it moves the sorting transform up by the sprite height times half the row count, rounded down, and derives `_topLeftPoint`. The method just above it does the same positioning, but it calls the factor `scale` and has a comment explaining it, while `Cut` calls it `a`. Nothing is functionally wrong. The trouble is that a reader has to work out that `a` and `scale` are the same idea, and the underscore on `_sortingObject` suggests a field when it is really a by-reference argument.

I'll rename the parameter to `sortingObject` and update every use inside `Cut`. That covers the parent assignment for each row, the `position` set on it, and the `transform.position` read when computing `_topLeftPoint`. I'll rename `a` to `scale` everywhere it divides a position component. That covers the even and odd rows in the sequin branch and the plain branch, so `Cut` matches the earlier method word for word.

In both methods I'll also drop the `(float)` in front of `fixedBlockHeight` when the factor is computed. `fixedBlockHeight` is an int and `HorizontalSprites[0].size.y` is a float, so C# already promotes the division to float and the result is identical. I'll leave the `(float)` casts inside the position expressions alone. This pass is about naming, and touching arithmetic beyond the provably redundant cast would make the change harder to verify as behaviour-preserving. Other files in the same pass rename things like `aaa` to `rowsPerStep` and `hntTime` to `hintTime`, so this matches the style already being applied.

The parameter rename changes a public signature's parameter name, not its type or its `ref` modifier. Positional callers are unaffected. Any caller that passes it as a named argument would break, so I still need to search the callers. The one I know of, where the grid is instantiated and the cutter is created, probably passes it positionally, but I'll confirm. Because the argument is `ref`, the rename has no effect on what the caller's variable ends up pointing at.

A test should confirm the result is identical. For a fixed sprite set, block sizes and counts, and both values of `sequin`, it should check that every row's `localPosition`, the sorting transform's `position`, and `_topLeftPoint` match the values from before the rename. It should also check that the same number of renderers comes back with the same parent.